In the purchase handler, each autocomplete and Rudolph ghost case reads its saved count from PlayerPrefs again, even though both counts are already read just before the switch. The duplicate reads add noise to six near-identical cases and make it unclear which read matters. The note about a missing key reading as 0 also sits on only one case. I want each case to simply add its amount to the counts already loaded, with the absent-key note kept beside the shared read. What each purchase grants, and the message it shows, should stay exactly as it is.

Right now both `acCheat` and `rudiCheat` are read from PlayerPrefs ("autocomplete" and "freezeRudolph") before the switch. Then each of the six power-up cases reads its own key again before adding 1, 3 or 5 and calling `MenuController.instance.SetCheatsClicks (acCheat, rudiCheat)`. Nothing runs between the shared read and those case reads, so the second read returns the same value and does nothing. A missing key reads as 0 either way. Dropping the per-case reads leaves the result the same: 2 stored plus autocomplete_2 still passes 5.

The code suggests another cleanup, which is to keep the per-case reads and drop the shared one. That would be wrong. Each case passes both counts to `SetCheatsClicks`, which probably saves both. If the shared read were gone, buying an autocomplete pack would pass an unread `rudiCheat`, and buying a Rudolph pack would pass an unread `acCheat`. That could wipe the power-up the player did not buy. The shared read is the one that keeps the other count, so it stays. I'm moving the "0 if the key is absent" note onto it and keeping the worked example on autocomplete_1. Ids with no case still grant nothing and show no message. The messages stay untouched, including the existing "Cheat were" wording.

A test should set known stored values, for example 2 for "autocomplete" and some other number for "freezeRudolph". It should then check that each pack id passes the right new total for its own power-up and the unchanged stored value for the other. It should also check that with both keys absent, the counts start from 0. Separately, an empty `Start` in the snowman script is being removed along with this. Unity does nothing for an empty `Start`, so that removal should not change behaviour.